On the city list, the list runs past the bottom of the window, so its last entries are cut off, with or without the on-screen keyboard showing. Also, when saving an edited city fails, the list keeps showing the unsaved edit as if it had been stored.

The resize handler sets `_panel.Height` from the form's `Height`, minus `_inputPanel.Bounds.Height` when the input panel is enabled. `Height` is the whole form, including its non-client area. The panel lives in the client area, so it ends up taller than the space it has and its bottom is clipped. I'm switching both branches to `ClientSize.Height`. The country list and the other city list get the same fix so they stay consistent.

In the edit handler, `WeatherCityDataForm.EditWeatherCity` changes `wcli.WeatherCity` in place. `UpdateCityListView` runs only when `WeatherDatabase.UpdateWeatherCity` succeeds. On failure the edited object stays in the list. The current comment says the list is reloaded, so `UpdateCityListView` probably rereads from the database, though I should check that. If it does, calling it in the failure branch too throws away the unsaved edit. The other city form only refreshes its view, so there I reload `_weatherCityList` explicitly.

Tests should check two things. The panel's bottom edge should meet the client bottom with the keyboard on and off. After a simulated failed write, the list should show the stored values.